The Digicom scale operations read the outcome of the hidden command process under different member names, so the group-read error path no longer matches the shared result type. All operations should read that result the same way and keep appending the process error text to their messages.

Right now the group-read routine awaits `SendCommandWithHiddenProcess` with the F35 get command. When `isSuccess` is false, it throws the "cancelado por tardar más de {timeout / 1000} segundos" message and appends `mainProcessResult1.error`. Sibling routines read the same kind of result through other names: `ExecutionOk`/`ErrorMessage` and `commandSuccess`/`errorMessage`. The result type is probably being settled on `isSuccess` plus `errorMsg`, so `error` stops resolving. I'd rather move every caller onto the single pair than keep alias members on the result type, because aliases would let the naming drift again.

The change here is only the member name. The exception text, the `timeout / 1000` division and the following `File.Exists(resultFilePath)` checks stay as they are. Any process failure is still reported with the timeout wording, whatever the real cause. The department send/get/clear, group clear, PLU, seller and F81 routines need the same update. A test should check that a failed process throws with the timeout text followed by the process error text, and that a missing result file still throws.